The OpenAI query class is misnamed `OpenAiILlmQuery`, with a stray "I" that makes it read like an interface. It should be called `OpenAiLlmQuery`. While tidying naming, the word-memorization query factory's local variable for the created query should say what it holds, so the code reads plainly.

I'm renaming `OpenAiILlmQuery` to `OpenAiLlmQuery`, and its file moves with it, since the doubled "I" is a typo and not an interface prefix. The constructor's `ILogger<OpenAiILlmQuery>` type argument has to follow, so the logger category changes with the rename. Any place that constructs the class or resolves that logger, probably the LLM query factory, needs updating, and I still have to check that by searching the project. A test only needs to confirm that the factory still hands back a working query after the rename.

In the word-memorization query factory, `_llmQueryFactory.Create(...)` returns a query object, not an API configuration, yet the local is named `apiConfiguration`. I'll call it `query`, since that is what gets passed to the `WordMemQuery` constructor. This is a pure rename. The `LLmQueryOptions` built from the replaced schema name, description, system prompt and `ApiOptions` are unchanged, and so is the `ReplacePlaceholders` handling, so nothing about behavior moves.